Editing the signature in the person center does nothing: whatever the user types into the sign field is replaced straight away by the stored signature, so leaving the scene saves the old value. Typed edits should show in the field and be saved when leaving.

Right now Update writes PlayerPrefs.GetString("sign") into Canvas/sign/Text every frame. That text is the label of the sign InputField, so anything the user types is overwritten on the next frame. ExitButton, and BattleAskButton as its comment says, save that label back to "sign", so they just save the old signature again. The existing test got through only because it set the label directly instead of typing into the field.

I'll have Update copy the InputField's text into the label rather than the stored preference. Awake already fills the field from the stored signature, so reopening the scene still shows the saved value. I could make ExitButton read the InputField instead, but BattleAskButton also reads the label, so keeping the label in sync fixes both with one change. I need to update ExitButton's comment, since Update no longer reads "sign". The test should type "bye" into Canvas/sign, click ExitButton, and check that "bye" is stored.